The application status panel's process time and step time never restart when a process starts. They keep counting from wherever they were, so after running Idle again the display still shows the old run's duration. A new process start should bring both times back to zero, and they should keep advancing as time passes. The end of a process should not reset or stop them.

The status view model already has ResetProcessAndStepTime, and it probably has an UpdateProcessAndStepTime as well. Today it subscribes only to MultiUnicardCommunicationEvent, for the link state, and nothing drives the times from a process start. I will subscribe to ProcessStartTimeChangedEvent in the constructor and reset in the callback. Process end is published as a null start time, so I reset only when e.Value is non-null; a null leaves the times running. For moving the times forward, Elapsed is already raised as a property change, so I hook PropertyChanged for nameof(Elapsed) and call UpdateProcessAndStepTime. That is simpler than adding a separate timer.

UnsubscribeFromEvents must also drop the new subscription so closing does not leave a dangling handler. The PropertyChanged lambda is on the object itself, so it needs no cleanup. A test should start the program, wait for ProcessTime to pass one second, press Idle again, and check that ProcessTime drops below a second. It should then check that StepTime catches up to Elapsed.